The minifig gear slot states have inconsistent, hard-to-read names (EquipReady, LockedLevel, CraftReady, RecipeLockedLevel). Rename them so an item's state, equippable or craftable, and whether it is blocked by level, read as one consistent scheme in the UI code.

Right now the slot-state lookup returns EquipReady when the minifig already has the item and its Growth.Level meets item.Stats.LevelRequirement, and LockedLevel when the level is too low. If the item can instead be crafted (CanCraft(1, true)), it returns CraftReady or RecipeLockedLevel by the same level check, and otherwise Empty. The names mix "Ready" suffixes with "Locked" prefixes, and LockedLevel does not say what is locked. So I am renaming the MinifigGear.SlotState members to Equippable, LockedEquippable, Craftable and LockedCraftable, pairing each ready state with its locked twin.

The logic stays the same. Level comparisons still use >=, and the order still checks equip before craft. Only the enum identifiers change. The enum definition and every other reference, such as slot icons and switch statements, probably need updating too. I also need to check whether any serialized or inspector-assigned values depend on the member order or the old names. A test should cover all four states plus Empty, including the boundary where level equals the requirement.